In the shop product constructors, the local that holds the number parsed from a product name is called `tempCount`. That name says nothing about what the number means. The name should say it is a character-capacity count in one model and a recover-item count in the other. Behaviour must not change.

The constructor stores the entry. It calls ShopModelUtility.GetFirstNumeric on entry.Name, writing into an int called tempCount. If no number is found it throws, and as the comment notes, that aborts UpdateProductList. Otherwise it casts the value to uint and stores it in capacityCountToGet. The sibling battle-power recover item model follows the same pattern, but on a failed parse it logs a warning and falls back to 1. "tempCount" hides what is being counted in both places. I'll rename it to capacityCount here and to itemCount in the recover model, so each reads in terms of its own product.

This is purely a rename. The throw, the fallback to 1, and the uint cast, including the noted wrap-around for negative values, all stay exactly as they are. I won't fix the wrap in this change. There is nothing new for a test to pin down, though any existing tests for parsing, throwing, and falling back should still pass.